The PDF viewer's COM wrapper class exposes methods such as AboutPDFViewer but none of the control's events. Host code therefore cannot subscribe to things like a document being opened or closed, the control becoming ready, or a download finishing. We want the nine events of the viewer's event interface (OnDocumentOpened through DownloadFileComplete) to be subscribable with ordinary C# event syntax, directly on the viewer class and on the PDFViewer interface.

Right now the wrapper class ends after AboutPDFViewer, a DispId-tagged InternalCall extern like the other members. It has no event members, so the only way to see control events is to hand-roll a connection-point sink. Alongside this I am adding a _DPDFViewerEvents_Event interface marked with ComEventInterface, which points at _DPDFViewerEvents and at an event provider. The provider's explicit event implementations forward add and remove to its add_X/remove_X methods, and its finalizer unadvises the remaining sink helpers. I am also adding a PDFViewer coclass interface that inherits both _DPDFViewer and _DPDFViewerEvents_Event. The class itself should then expose the same nine events, each with its matching _DPDFViewerEvents_*EventHandler delegate.

I am declaring them as public virtual extern events whose accessors carry MethodImpl InternalCall, via the method: target. That matches the extern style the class already uses for its methods, so the runtime's COM event plumbing services subscriptions and I don't have to write accessor bodies here. The names and delegate types have to line up exactly with the events on _DPDFViewerEvents_Event. Whether the class actually lists that interface, or PDFViewer, among the ones it implements still needs a look. If it doesn't, these events won't satisfy the interface. A test should subscribe to one of these events, such as NotifyCtrlReady, on a live control and confirm the handler fires. It should then unsubscribe and confirm the handler no longer runs.